The token-backed tests repeat the same fake key setup in several places. CertCenterTests and KeyTests each set the key's name, application and PIN retry counts themselves, and the values already differ: one test calls the key "Longmai-Key", another "Longmai GM3000". CertCenterTests also has its own private helper that formats a certificate serial as upper-case hex. Every token test should start from one shared, documented key description, and serial formatting should be defined once. Then tests agree on what the inserted key looks like, and the key readers' serial output is checked against a single format.

TokenTest's constructor creates the token folder, sets CLIENTTOOL_TOKEN, and sets only "provider" to "Longmai" and "container" to "c1". Everything else about the simulated key is up to each test class. KeyTests sets "name", "app", "maxRetry", "userRetry" and "adminRetry" in its constructor. CertCenterTests' InstalledCertificatesAreWhatTheKeyReaderShows sets "name" to "Longmai-Key", "app", "maxRetry" and "userRetry", and the other CertCenterTests run with none of these. So which attributes a reader sees depends on which test happens to be running.

I'll move "name" ("Longmai GM3000"), "app" ("APP1") and all three retry counts of 6 into the TokenTest constructor, and update its summary to describe them. The per-test Token.Set calls for those keys then go away. Label, serial and PINs stay in KeyTests because only those tests need them. One consequence is that the CertCenter installed-certificates test now sees "Longmai GM3000" instead of "Longmai-Key". Its assertions compare serials, and GenCsr takes "Longmai", which matches the provider, not the name. I still need to check that nothing in the reader path depends on the name string. The other CertCenter tests also gain an app and retry counts they never had. That should be harmless, but it is a behaviour change for them.

The private Serial helper in CertCenterTests does Hex.ToHexString on SerialNumber.ToByteArray() and upper-cases the result. I'll move it onto TestPki next to B64, so other test classes can compare serials the same way, and drop the now-unused Hex import. I won't change its behaviour. The byte array from ToByteArray can carry a leading zero byte when the high bit is set, and I'll keep it exactly as before, since the existing assertions against GetCASerialNumber and TopCertManager.serialNumber depend on that format. The tests that should pin this down are the existing ones: all four CertCenter serial assertions, and the KeyTests constructor still working after the trim.